When any role's group info syncs while the group rename card dialog is open, the dialog reports a successful rename and closes. This happens even for other players, or when the name did not change. It should only react to the local player's group actually being renamed.

Right now SyncGroupInfo runs for every ClientRole that receives group appearance data. At the end it checks only whether GroupRenameCardView.instance exists. If it does, it calls ChangedNameSuccess with GROUP_RENAME_SUCCESS and then OnClose. So if another player's group info refreshes, or the main player's info resyncs with an unchanged name, the open rename dialog shows success and closes early. The player may not even have submitted a rename yet.

I want to capture GroupName before the sync overwrites it. Then I gate the dialog reaction on three things: the instance exists, IsMainPlayer() is true, and the new GroupName differs from the old one. That ties success to a real change on the local player's side without adding new state to the view. One edge case is a sync that carries no group name. GroupName then keeps whatever the surrounding branches leave it as, so the comparison probably sees no change and the dialog stays open, which is fine.

A test should cover three cases. A sync for another role with the view open leaves it open. A main-player sync with the same name leaves it open. A main-player sync with a new name closes it and reports success.